The file loaders that recognise ADR files by their content have no tests. We need coverage that writes one real file of each supported kind, plus one unsupported file, and checks that each loader hands over the right type or refuses the file. The fixtures for these files already live privately in other test classes.

The binned data tests build a representative AdrBinnedDataFile with MakeFile: two arrays, a 15-minute main interval and the EUR6 class tree. Bytes serialises it through Write and asserts that the write succeeds. Both are private static, so only the binned tests can use them. A new loader test class needs exactly this kind of fixture to write a .prn to a temp folder. I could copy the builder, but then there would be two definitions of the file layout that could drift apart. So I'm making MakeFile and Bytes internal, and doing the same for the matching helpers in the setup, PVR and ADR6000 test classes.

Nothing about what these helpers do changes. Only their visibility widens, and it stays inside the test assembly. The loader test should check that each file is loaded as its own type, that the callback fires at most once, and that the loader's return value matches whether anything was loaded. It should also check that a plain text file and, for the data-only loader, a setup file are refused.